Tests that answer modal dialogs through the test helper hang or fail in a confusing way when an answer throws. On Mono the exception is shown and the dialog stays open waiting, so the test never finishes or only reports a wrong dialog count. An answer that throws should close its dialog, let the test continue, and fail the test with that original exception.

Right now ModalAnswers, on each timer tick, finds a new modal form and, if answers are still queued, posts the next one with f.BeginInvoke(m_Pending.Dequeue(), f). The answer runs later on the UI thread with nothing around it. If it throws, for example an assertion inside it or a reflection call that drives the DataGridView wrongly, the exception lands in the message loop. Mono then shows an error and waits, and the dialog is left open. The tests I'm writing for the Edit Documents grid do a lot in one answer (clicking cells, typing, Set Path), so this will happen.

My plan is to dequeue the answer, then post a lambda that runs it inside a Try. On any exception it records the first failure in a new field and sets the form's DialogResult to Cancel, so the modal loop ends and ShowDialog returns. I keep only the first failure because later ones are probably caused by it. Dispose rethrows the stored exception through ExceptionDispatchInfo, which keeps the original stack trace. It does this before the count assertion, so the real cause wins over a less helpful "answered n of m". A test should check that an answer which throws closes its dialog and that the same exception comes out when the helper is disposed.